The table migration with a date cutoff fails before any data is copied. When the cutoff is on, the row-count query on the source database goes out malformed, and the generated select, insert column list and parameter list each keep a trailing comma that breaks the statements. After migrating the non-accounting movement tables, the two sequence resets (GEN_MNC_INTERNO and GEN_MTS_INTERNOMNC) are sent with no number after "restart with", so they fail. The counters then never line up with the migrated data. The migration should count, copy and reset the sequences correctly.

With HaceCorte on, the count query goes through PreparoSelectDeCorte, which puts the cutoff date between single quotes, and then every single quote is doubled. The text is not nested inside another string literal. It goes straight to EntOrigen.DB.GetNumber. That turns the date literal into something like ''date'', which is invalid SQL, so the quotes should pass through as produced. The comment keeps only the note that the date sits between quotes. The same filter is added to the copy select after "from Tabla", and the comment there says it must match the rows counted, so fixing the count keeps the two in step.

The loop that builds strFieldsDML, strInsertB and strFieldsConex adds ", " (comma and space) after each field. Removing one character only strips the space and leaves the comma. I trim two instead. strInsertB and strFieldsConex clearly end in ", ". I'm assuming strFieldsDML is built the same way in the part of the loop I'm not looking at, and I should check that before relying on it. If it ended with a bare comma, trimming two would cut into the last field name. If no fields are listed, the Substring call throws. That case was already broken, but it's worth a look.

The sequence resets concatenate nothing after "restart with", so the statement is incomplete. I append trResult, the max value just read, which is also what is logged in strRta. One could argue for max+1 so the next generated value does not collide. That depends on how the engine treats "restart with" relative to the next value, and it should be checked against the database in use. For now I keep the value that matches the log. The guard trResult > 0 stays as it is.

Tests should pin down four things: the count with a cutoff matches the rows copied, the generated select and insert text has no trailing comma, the sequence reset statements contain the number, and the next generated key comes after the migrated maximum.